The store screen's price label code keeps the label's original prefix in a private field named `tex`. The name says nothing about its job and is easy to confuse with the nearby `text` field. I want it renamed to say what it holds, with the same name as in the second store controller, and no change in behaviour.

In `Start`, `StoreController` reads `Price.text` once and stores it in `tex`. Every price it shows afterwards is built from that saved value plus a price string. This happens first in `Start` with "400000$", then in the branches for Tiger, Gunship, Cobra and the default. Because each new price is built from the saved prefix rather than the current label, picking another helicopter replaces the price instead of adding to it. The name `tex` hides that purpose, and a reader could easily take it for `text` or for the label itself.

I am renaming the field to `pricePrefix` everywhere it is used in this class. I am doing the same in `StoreController2` so the two controllers match. I am not restructuring how prices are picked, because any change in behaviour belongs in its own change. A test or manual check should confirm that switching between helicopters several times still shows the scene-set prefix followed by exactly one price.